Code keeps spelling out two small collection idioms by hand: checking that a sequence has no elements, and picking a random element of a list. We want both as readable extension calls beside the existing collection helpers, so call sites read more clearly.

The extension classes already hold helpers like the min lookup and IsIndexInRange, so that is where these belong. IsEmpty goes on IEnumerable<TSource> and simply returns !source.Any(). Any stops at the first element, so a long or lazy sequence is not fully walked. This also covers types that are only IEnumerable<T>, such as Enum<T>. A null source still throws from Any, which is fine.

Random goes on IList<T> rather than IEnumerable<T>. It needs Count and an indexer to pick in constant time without copying the sequence. It uses the class's existing rng, which I should confirm is a shared instance. rng.Next(list.Count) gives an index from 0 up to, but not including, Count, so every element can be picked. An empty list has no valid index, and the indexer throws. The doc comment states that precondition instead of hiding it behind a default value. Tests should cover IsEmpty on empty and one-element sequences, Random always returning the only element of a single-element list, results always being members of the list, and the exception on an empty list.